The basket order view model is hard to read and maintain because the user settings and window controls it relies on go by short, unclear names. Examples are a per-exchange product list call, an order-type call, the basket item limit, the two placement delays, and the client search and add-scrip controls on the window. Neighbouring order-entry screens are getting readable names for the same things. This screen should use those same names so its intent is clear at a glance. Basket behaviour, limits, delays and messages must stay exactly as they are.

This view model reads several user settings through members whose names say nothing. `ahji` builds the product list for an exchange and `ahjj` gives the order types for a mode and exchange. `ajde()` is the item cap that guards every add, copy, duplicate, import and place path. `ajdf()` is the general basket placement delay, `ajdo()` is the delay used when trigger orders are present, and `ajdw()` backs `cliGrpNames`. On the window, `gdz` is the client search box and `gde` is the add-scrip control. Every time I touch this file I have to work these out again. The straddle, trigger and iceberg screens are moving to shared names, so this file should follow.

The mapping I am using is `GetProductTypes`, `GetOrderTypes`, `MaxRecordsInAnyGrid`, `BasketPlaceDelay` and `MinTimeForTriggerOrders`. `cliGrpNames` becomes `get_ClientGroupNames()`, whose form is a little unclear but matches what the store offers. On the window, `clientSearchBox` and `addscripCtrl` replace the two control fields. I am not inventing a local alias or wrapper in this class. Using the store's and window's own names keeps this screen in step with the others and avoids a second layer of naming. The control methods such as `mjn`, `mjo`, `mjs`, `aihf`, `aibk`, `dsb`, `dsp`, `dsq` and `aibg` keep their names for now. The other window fields `gds`, `gdt`, `gea`, `geb` and `ged` stay as they are too. Renaming all of them at once would make the rename harder to check.

The logic has to stay exactly as it is, so I am copying every condition as written. The add, copy and duplicate paths, and the line-by-line file import, refuse when the count is already at or above the cap. The place paths refuse only when the count is strictly above it. The bulk import refuses when the current count plus the new items reaches or passes the cap. Every check only applies when the cap is positive, and the warning text still shows the cap value. The delay condition keeps its precedence: a trigger delay together with `bUseDelay`, or any positive general delay, sends the order to `pendingOrders`. I am not adding parentheses or reordering anything.

One spot needs care. The algo placement method calls `ajdf()`, and later `ajdo()` under `bUseDelay`, without using the result. After the rename these become bare property reads. C# does not accept a bare property read as a statement, so those two lines need a look. The read is useless there, so dropping it or assigning it should not change behaviour, but the build will show whether that is right. Two comments still mention `ajde()`, `ajdo()` and `ajdf()`. They should be updated so they match the code.

Other files use the same store members and window fields, and the straddle, trigger and iceberg view models are being renamed alongside this one. The window's field names come from its markup or code-behind, so `clientSearchBox` and `addscripCtrl` must exist there. I still need to check that. I also need to check that no caller elsewhere still uses the old store names, such as the old `ahji` overload in the straddle code.

Tests should pin down behaviour, not names. Set the cap to a positive value and check that adding stops at the cap. Check that placing is refused only above the cap and that an import reaching the cap is refused as a whole. A cap of zero should mean no limit. On the delay side, a positive general delay should queue orders even without trigger orders. With both delays at zero, orders should go out at once.